The GL graphics layer reaches native Win32, WGL, GLU and OpenGL entry points through several different holders: calls go through `NativeMethods`, `Win32`, `GLNativeMethods` and `Module1`, while constants live in `GL`. Each file mixes these, so a reader has to know which holder owns which import or helper. That makes the render-surface, device and texture code harder to follow and easy to get wrong. The goal is a single place to look for every native call, helper and constant the graphics code uses. The rendering behaviour must not change at all.

Right now the render surface code spreads its native calls over two holders. `NativeMethods` handles `CreateWindowExA`, `LoadCursorA`, `RegisterClassA`, `GetParent`, `DefWindowProcA`, the pixel-format functions (`ChoosePixelFormat`, `SetPixelFormat`, `DescribePixelFormat`), and `IsWindow`, `DestroyWindow` and `ReleaseDC`. `Module1` handles `SendMessage`, which forwards mouse messages in the `WM_MOUSEFIRST`..`WM_MOUSELAST` range to the parent window. Other files in the same namespace use yet more names. The device code calls `Win32.GetDC`, `Win32.GetDeviceCaps`, `Win32.wglDeleteContext` and `Win32.GetPixel`, plus `GLNativeMethods.glViewport`. The texture code mixes `NativeMethods.gl*` calls with `Module1` vector and plane helpers and constants on `GL`.

Nothing is broken at runtime. The cost is in maintenance: the same kind of call gets written four different ways, depending on which file you are in.

I want `GL` to be the one entry point. It already holds the constants, so it is the natural place to put the imports too, rather than folding everything into `NativeMethods` and then having to move the constants. The alternative of keeping `NativeMethods` for user32/gdi32 and `GL` for opengl32 would still leave the split I am trying to remove, and the texture code already reaches for `GL` first. So in this file every `NativeMethods.X` and `Module1.SendMessage` becomes `GL.X`. I keep the exact signatures: the `sbyte*` title and class name, `tagWNDCLASSA*`, `PIXELFORMATDESCRIPTOR*`, and `IntPtr` handles. The unsafe call sites then compile unchanged. `IsWindow` should still return an int that I compare with `!= 0`, and `LoadCursorA` should still take the `(sbyte*)32512` resource id.

Consolidating means `GL` has to declare every import these files use, with the same `DllImport` settings, calling convention and charset as the current holders. This matters most for the `A`-suffixed user32 functions and for `SendMessage`, whose return type feeds straight into the window procedure's return value. Names also have to stay free of collisions. The texture code shows the constants moving to `GL_`-prefixed names such as `GL_TEXTURE_2D`, `GL_RGBA` and `GL_CLAMP`, while the `glTexParameteri` and `glTexGeni` arguments lose their `(int)` casts. That suggests those particular constants become int-typed, and every other use of them needs checking for type mismatches. The vector helpers from `Module1` (`InitVector`, `VectorLength`, `MultiplyVector`, `InitPlane`, `GetPlaneValues`) move under `GL` as well, and the nested `DeviceCapabilities` enum moves from `Win32` to `GL`. Afterwards, the old holders should probably be deleted once nothing refers to them, so the split cannot creep back.

One edge case needs care. The window procedure delegate `s_WindowProcedure` is marshalled to a function pointer and has to stay rooted, and only the callee names change around it. The cleanup path must keep its order: check `IsWindow`, then `DestroyWindow` or fall back to `base.Clear()`, then `ReleaseDC`, then remove the handle from `g_pmapHWNDToRenderSurface` under `s_Lock`. I leave that sequence exactly as it is.

For testing, the build itself catches most mistakes: any leftover reference to `NativeMethods`, `Win32`, `GLNativeMethods` or `Module1` should fail to compile. Beyond that, a smoke test should create the GL child window, confirm the pixel format is chosen and described, render a textured chart, and confirm that a mouse click on the inner window still reaches the outer control. Disposing the surface should leave no entry in the handle map, and `GetPixel` readback should return the same colours as before.